When a repository's AddOrUpdateAsync is called without waitForStorage, the file write is fired off in the background. It may still be running when the call returns, and any failure is silently lost. Storage writes should finish before the call returns, and their errors should reach the caller.

Right now, with updateStorage set, the method waits on _temporaryStorageService.UpdateStorage only when waitForStorage is true. Otherwise it hands the write to Task.Run and never awaits it. That means the caller can get back a "Pure" success while the file is still being written or has already failed, and the exception from that task goes unobserved. The storage service comment says writes to the one stored certificate go one at a time to avoid lost writes, and these background writes are what that comment describes. I want the write to be part of the call.

I could remove the waitForStorage parameter. But it appears on the interface, and callers probably pass it, so I am keeping it and making it have no effect on the write. The write is now always awaited whenever updateStorage is true. The shared base repository needs the same edit. The comments on the interface, the base repository and the storage service also need updating, so they no longer talk about background or queued writes. The result still always returns Pure, and a storage failure now surfaces as a thrown exception. Callers that relied on returning quickly may slow down, and those call sites still need a look. A test should pin two things: the write has completed when the task completes with waitForStorage false, and an exception from UpdateStorage propagates.